When the cash register count starts, the total value of the counted notes can come out wrong. If the notes add up to more than a small integer can hold, the running total wraps silently. For example, 1000 notes of value 50 give 50000. The total must be exact for any realistic count, because it drives the opening cash-count notification and what the operator sees.

Right now AV33ValorTotalCedulas is declared as a short. The loop over AV24SDTCedulas adds gxTpr_Valor times gxTpr_Contagem for each item and casts the sum back to short on every step. Once the running total passes the short range, the cast truncates it and the value wraps with no error. That matches the existing comment about 1000 notes of 50 not fitting. The fix is to widen the accumulator instead of checking for overflow.

I'm choosing decimal over int or long. The value is money, and gxTpr_Valor may well be a decimal or may become one, so decimal avoids both overflow and any later rounding issue. The per-step cast becomes (decimal), and the field declaration changes to match. I can then drop the overflow comment, since it no longer describes the code. AV33ValorTotalCedulas is probably used later in this procedure, or passed to another procedure or SDT. Every place that consumes it needs a look so that nothing narrows it back to short, and any receiving parameter or SDT field has to accept the wider type. A test should cover a total above the short range, such as 1000 notes of 50 giving 50000. It should also cover the mixed case the comment gives: 3 notes of 20 and 2 of 50 give 160.